In the store screen's theme browser, the left and right arrow buttons hide correctly at the first and last theme. However, calling the arrow-status refresh never brings them back. If the theme index moves by any path other than the two click handlers, an arrow can stay hidden even though more themes lie in that direction. The arrows should always reflect the current position.

UpdateArrowStatus reads CurrentThemeIndex from the UIStoreModel singleton. When the index is at or below 0, it disables button_Left and its image. When the index is at or above uiStoreThemeList.Count - 1, it does the same for button_Right. Nothing in it ever re-enables either button. Its own comment says that showing them again is left to OnClickLeft and OnClickRight. So the method is only half a refresh, and any caller that changes the index or reopens the view elsewhere depends on those handlers having run first.

I'll make the method set the full state: each button and its image become enabled whenever the matching condition is false. This makes it a complete, idempotent refresh and removes the hidden dependency. It is better than adding more re-enable calls at each place the index changes. With a single theme, index 0 satisfies both conditions, so both arrows stay hidden. The re-enable code in OnClickLeft and OnClickRight probably becomes redundant; I still need to check whether to drop it.

A test should cover the first index (left hidden, right shown), a middle index (both shown), the last index (right hidden), and a one-theme list (both hidden). It should also move from an end to the middle and confirm the hidden arrow comes back.